The usage tab's handlers use local names that hide what the variables hold. In SetUsageList and the usage-frm loop, the loop variable is `twt`, which means nothing. In several handlers, a single usage entry fetched from usageList is called `list`, although it is one record holding Fields and FrmFiles. This makes the usage-tab code harder to read and review, and sibling files carry similar leftovers. I want these locals renamed so each name says what it holds. Behaviour, list text format and lookups must stay exactly as they are.

All the usage-tab handlers follow one pattern. SetUsageList loops over usageList and adds `Key + " " + Value.Fields[0].Field.Fieldtype` to lbUsedField. The selection handler, UsageXmlSelectedIndexChanged and RemoveClick each recover the key with GetTempfieldName from the selected text and index usageList with it. The selection handler then reads Fields and FrmFiles from the result, and UsageXmlSelectedIndexChanged and RemoveClick read Fields. That result is called `list`, but it is one usage entry, not a collection. The loop variables are `twt`, which tells the reader nothing. This is a readability problem, not a functional one.

I'll call the fetched entry `usage` and the SetUsageList loop variable `usage` as well. That fits because each iteration yields a key/value pair for one used field. The FrmFiles loop variable becomes `frmFile`, and `configField` already reads well, so it stays. I could rename usageList or the control names too, but those are fields or designer-bound and may be referenced elsewhere. Keeping this to method-local names keeps the change mechanical and the risk close to nil.

Edge cases are about not changing semantics by accident. The null-conditional checks `?.Fields` and `?.FrmFiles` must keep the same shape. In RemoveClick, the order matters: remove the config from Fields, drop the key from usageList when Fields.Count is 0, then rebuild via SetUsageList. That order must stay. SetUsageList still indexes Fields[0], so it depends on every entry having at least one field, and the removal logic keeps that true. The list text format is unchanged, so GetTempfieldName still strips the last token correctly. I'll keep the existing comments that explain these points.

The same clean-up applies in sibling view files. There, `x` becomes `item` for PropertyItem and ListItemProperty edits, and the ImageSearch parameter `lbl` is really a Button, so it becomes `btn`. A caught exception with a misleading name becomes `ex`. In the logo form, the `pictureBox1_*` handlers are renamed after `pbLogo`, and their subscriptions must be updated in step, including the Panel1 MouseUp hook. `tempInt` becomes `oldZoom`, and both uses need updating. In the ListItemProperty lambda the inner parameter stays `x`, so it no longer shadows the outer local once that local is `item`. Whether any designer file wires the old pictureBox1 handlers still needs a look.

There's no new behaviour to test. A build confirms the renames are consistent. A quick manual pass through the usage tab is enough: select a used field, pick an XML entry, remove the last definition, and check the field disappears from lbUsedField. The logo drag-rectangle and zoom-preserving document load should also behave as before.